The reminder editor form in LadyCalendar has picked up sloppy code that makes it hard to read and review. It has a redundant using directive for its own namespace, and a local called strId that actually holds a short time format pattern. One assignment writes cbWhen.Text to itself twice. Two conditions test the same string two or three times over, and there are throwaway locals that exist only to be passed straight on. Please tidy this up without changing what the form does, so the logic reads as it is meant to.

The reminder editor currently loads an existing reminder for a date by fetching the culture's ShortTimePattern into a variable named strId. It then formats info.ShowTime into cbWhen.Text through a doubled assignment, cbWhen.Text = cbWhen.Text = .... The chained assignment is harmless but looks like a copy mistake. The name strId suggests an identifier rather than a format string, so I'll rename it strTimeFormat and collapse the assignment to a single one.

The key-press handler sets _bKeyPressEmpty from string.IsNullOrEmpty(cbWhen.Text) ANDed with itself three times. cbWhen_Leave similarly ORs !string.IsNullOrEmpty(tbWhat.Text) twice before checking cbWhen.Text. Repeating the same pure check changes nothing logically, so reducing each to its distinct operands keeps behaviour identical. I did consider whether the duplicates were meant to test other fields, such as tbDescr. I have no evidence of that intent, and guessing would change behaviour. I'll keep the exact current semantics and only remove the repeats. In cbWhen_Leave that leaves tbWhat OR cbWhen. In the key-press handler that leaves cbWhen alone.

In the handler that opens ReminderForm, sCaptName and sCaptValue simply copy tbWhat.Text and tbDescr.Text before the constructor call. Passing the properties directly is equivalent because nothing happens between reading them and using them. The using LadyCalendar directive is redundant because the file already sits inside namespace LadyCalendar. Removing it doesn't affect name resolution, and LadyCalendar.LocalizationLogic stays imported.

Nothing outside this file should need to change, since no public members are renamed. Testing should confirm that behaviour stays the same. A stored reminder's time should still show in cbWhen using the current culture's short time pattern. Leaving cbWhen with only tbWhat filled, or only cbWhen filled, should still enter the parse branch, while leaving with both empty should skip it. The key-press flag should be true only when cbWhen is empty. The preview should still open with the name and description text and should not open when tbWhat is empty.